The curtain light-up on the board area does not fade smoothly. It starts darker than its starting colour and ends around 0.61 before snapping to full brightness. The fade should run evenly from the curtain's starting colour up to full white over the starting-light time, with no visible jump.

In the else branch of the curtain fade, newComp is computed as (1 - curtainStartColor) / startingLightTime * stateTime. That ramp starts at 0 rather than at curtainStartColor. It climbs only as far as 1 - curtainStartColor when stateTime reaches startingLightTime. The existing comment notes that with 100/255 this ends at about 0.61, and then the colour snaps to 1. So the curtain first drops to black and then jumps at the end. The cause is a missing offset: the slope is right, but the line is not anchored at the start value.

I'll add curtainStartColor to the expression so it interpolates linearly from curtainStartColor at stateTime 0 to exactly 1 at startingLightTime. That keeps the existing slope term and the same SpriteRenderer colour assignments for both curtains, and I'll update the comment to match. The other branch, which presumably sets the final value, should then join without a jump, though I should check it. A test should check the value at stateTime 0, at the midpoint, and at startingLightTime.